In the lesson view models, the local variable that holds the result of userState.GetCurrentLessonDefinition() is called "lesson", even though it holds a lesson definition. Rename it so the name says what it is. The rename should make the code easier to read and must not change behaviour.

In this view model the creative-lesson getter and LoadLessonXP each call userState.GetCurrentLessonDefinition() and store the result in a local named lesson. The getter returns true only when that definition is non-null and its Type is Video or Document. LoadLessonXP iterates its XpPoints against appConfigurationData.XpGroups. Another view model has the same pattern in a getter that returns the definition's Type. The name lesson reads like a runtime lesson rather than its definition, which can mislead readers. I rename the local to lessonDefinition everywhere it appears, matching the method name, and I do not add a wrapper or a shared property, because this is a naming fix only.

Behaviour stays the same. The null check in the creative getter remains. LoadLessonXP still dereferences the definition without a null check, and the other getter still throws when there is no current definition, as its comment says. Existing tests should still pass unchanged. No new test is needed, though coverage for the Video/Document check and the XP mapping probably helps guard future edits.